The options menu has no way to turn auto-movement on or off. High-performance mode leaves the mid-screen effects running. The pause menu's volume sliders sit outside the pause UI, so they can be reached while the game is not paused. Fix all three, and make sure the movement setting is saved between sessions.

Right now the options panel in GameHost has buttons for Music, HighPerf and CloseOptions, but nothing for movement. I'll add a movement button wired to gm.ToggleOptionsMovement, the same way HighPerf is wired. That method probably already exists on the game manager, but I need to check it and confirm it persists auto_move. The MidScreenFX object is created and never tied to the performance setting. Attaching a DisableOnHighPerf on gameplay, with goToActivate set to midFx, lets the existing high-perf mechanism manage it, so I don't have to special-case it. The pause sliders _optionsSoundsSlider and _optionsMusicSlider are never parented under pauseUI. I'll reparent both with SetParent(…, false) so they keep their local layout and stay hidden with the panel.

The menu test already clicks HighPerf, so it should then click the movement button and assert three things. GameObject.Find("MidScreenFX") returns null. The sounds slider can't be found while the pause UI is inactive ("no such slider"). After a restart, auto_move reads false, which probably relies on the saved options from earlier in the test.